Passing a ROOT object that is not a TObject, such as a TString, TAttFill or TMemberStreamer, into a wrapped method does not reach the C++ side correctly. A TString written to a buffer and read back should round-trip intact.

Today the generated wrappers turn an interface-typed argument into a native pointer by checking whether it is an NTObject and taking GetRawCPPPointer, and passing 0 or null otherwise. TString, TAttFill and TMemberStreamer do not derive from TObject, so their wrappers probably fail that check and C++ receives a null pointer. Even when the check passes, a raw TObject pointer is the wrong address for a class that is only a mixin base. The generator should instead call the class-specific accessor, such as CPP_Instance_TString, behind an explicit null test. In the TMessage overloads that take void*, that result still gets cast. Arguments that really are TObjects, like start, cl and onFileClass, can keep the old path. The affected generated classes have to be regenerated together.

The test should write an NTString holding "run7" after the other values and check that GetInsertQuery ends with "run7,". It should then reset the offset, read the string into a fresh empty NTString with ReadTString, and assert that Data() returns "run7".